The shift and calendar settings form in DirectPlanning.WinLayer does not build. Its designer code sets the family and interval combos, the two section lines, and the four shift quantity boxes (night, afternoon, morning, full day) to enum values that the CalreVo.Controls library does not define. Examples are `_2027002`, `db_Double`, `AutoriseZero` and `None`. Because of this the project will not compile and the form will not open in the designer. Every property should use a real library value that keeps the intended behaviour: decimal shift quantities where zero is accepted, and sunken horizontal section separators.

The designer code for this form sets properties from several CalreVo.Controls enums: `eItemImageMethodSelection` on `cbo_Famille` and `cbo_interval`, `VSLine.VSLine_STYLE` on `vsl_Line_Faction` and `vsl_Line_Calendrier`, and `eTextBoxDataType` and `eTextBoxZero` on `txt_nuit`, `txt_aprem`, `txt_matin` and `txt_journee`. The values it uses (`None`, `_2027002`, `db_Double`, `AutoriseZero`) probably do not exist in those enums. That alone stops compilation, and Visual Studio cannot deserialize `InitializeComponent` for the form either. Where names like `_2027002` came from is unclear. What matters is that nothing in the library answers to them.

Other forms in the same namespace have the same kind of mismatch. Their values include `_1_LABEL`, `_2_INTEGER`, `_2_NOT_ALLOWED`, `Approximate`, `AcceptedZeroValue`, `Thick` and `_1`. Across those forms the real members are probably `Standard`, `ItemData`, `VSLine_SUNKENHORIZ`, `SingleLine`, `Color3D`, `Integer`, `Decimal`, `ZeroYes` and `ZeroNoEmpty`. So I am not inventing a mapping. I am lining this form up with the vocabulary the library actually exposes and that neighbouring forms should use too.

For each property I pick the member whose meaning matches the broken name. `AutoriseZero` means zero is allowed, so it maps to `ZeroYes`. That matters because a shift with no availability is a legitimate zero, and `ZeroNoEmpty` would reject it. `db_Double` names a floating value, so the quantity boxes become `Decimal` rather than `Integer`; otherwise fractional availabilities would be refused. The two separator lines carry section titles ("Disponibilités des factions", "calendrier faction"). Other forms use `VSLine_SUNKENHORIZ` for exactly that purpose, so both lines get it. For the combos, `None` becomes `Standard`. Both combos have `ImageList = null`, so the image selection method should have little visible effect. `Standard` is the ordinary default that other combos in the project use, whereas `ItemData` would imply images chosen per item.

I considered two other ways to fix this. One is adding alias members with these odd names to the CalreVo enums. That would spread meaningless names into a shared library, and other projects would see them. The other is casting integer literals to the enum types, which compiles but is unreadable and defeats the designer. Using the real named members is the only option that keeps the form editable and self-explanatory.

Everything else on these controls stays as it is: `BoxWidth = 60`, the locations, the anchors, `Autoscaling`, the empty tooltips, the label texts and the tab indexes. I only touch the enum assignments. The other affected forms in the namespace need the same treatment, and so do any further files with similar placeholders. It is probably worth searching the solution for enum members beginning with an underscore or digit to catch the rest.

For verification, the solution has to compile, and the form has to open in the designer without errors. At runtime, a check should confirm that each of the four quantity boxes accepts both `0` and a fractional value such as `0.5` and reads them back correctly. It should also confirm that both separator lines render as sunken horizontal rules with their captions, and that the family and interval combos populate and select normally with no image list attached.